PL/SQL item type names in the VEItemType enumeration are inconsistent. For example, PlsqlParameter, PlsqlPackage and PlsqlSchema sit next to PL_PackageBody. Parameter and package handling in the parser and rules should use one consistent PL_ naming, so that the merge and link logic reads uniformly and stays maintainable.

In this merge switch, a Tsql_ParameterVariable or Tsql_ProcedureParameter that meets a global item already typed as the other T-SQL parameter kind, or as PlsqlParameter, collapses to PlsqlParameter. The behaviour is right, but the name clashes with the PL_ prefix already used by members like PL_PackageBody and PL_SQL. The enum is being renamed to PL_Parameter, PL_Package and PL_Schema, and this file has to follow or it will not compile. I am only changing the identifier in both conditions and both assignments. The collapsing rule stays exactly as it is, so merges still end up with a single parameter type whichever order the two kinds arrive in.

The rename is project-wide. Package merging, the parameter link filters and the system-type rules loader all need updating, and any remaining references to the old names still need a look. If the numeric enum values are persisted anywhere, they probably must stay unchanged. A test should pin down that both T-SQL parameter kinds, merged in either order, yield PL_Parameter.